PharmacySettings.FindByPharmacyId returns the wrong row, or nothing at all, whenever a settings row's ID differs from its pharmacy's id. That happens as soon as settings exist without a pharmacy, or are created out of order. The lookup should return the settings that belong to the given pharmacy. IsExistingID should also reliably report whether a settings ID exists.

At present FindByPharmacyId filters with Restrictions.Eq("ID", pharmacyId). That compares the settings row's own primary key, not the pharmacy it belongs to, and the doc comment openly says so. It only works by coincidence, when the IDs of the two tables happen to move in step. I'll filter on the Pharmacy association's ID with "Pharmacy.ID" so NHibernate resolves the foreign key. Using that key directly is a better fit for this method than going through FindByPharmacy with a loaded entity, because callers only have an int. The comment then needs rewording. IsExistingID has a related problem. It runs "select 1" as a SimpleQuery<object[]>, but a single scalar projection probably comes back as plain objects, not arrays, so casting each row to object[] is wrong. I'll query as SimpleQuery<object> and treat any returned row as existence.

A test should pin down several things. It should save a settings row with no pharmacy between pharmacies so the IDs drift apart. Then FindByPharmacyId should still return settings whose Pharmacy.ID matches for both pharmacies. IsExistingID should be true for a real ID and false for 0.